The private field behind each business entity's PropertyChanged event has a meaningless name (cm, cz, fh, dh and so on), and the name differs from class to class. Give it one descriptive name everywhere so the event code reads clearly and consistently, with behaviour unchanged.

In this class the PropertyChanged event is backed by a NonSerialized PropertyChangedEventHandler field called cm. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. OnPropertyChanged(PropertyChangedEventArgs) invokes it only when SuppressEntityEvents is false and the field is not null. The name cm says nothing about what the field holds. The sibling entity classes in the namespace have the same pattern but use other opaque names, such as cz, fh, dh, hw, he, bl and dx. It is unclear where these names came from, and the mismatch makes the classes harder to compare and maintain.

I am renaming the field to propertyChanged in every entity so the backing field visibly matches the event. This is a pure rename: the NonSerialized attribute, the synchronized accessors and the suppression and null checks all stay the same. One file declares the backing member as a field-like private event with [field:NonSerializedAttribute()], and I only rename it. Reshaping it to a plain field would be a separate change. I still need to search each class for any other reference to the old names, including reflection or serialization code that might use them as strings. Existing tests that subscribe, raise events and toggle SuppressEntityEvents should pass unchanged.